In the constructor of CurrentThemeResourceDictionary, the local variable holding the executing assembly is named `thisLocation`. That name reads like a path, but the value is an Assembly object. This misleads anyone reading the theme-path logic. It should get a name that says what it holds. Behaviour must not change.

The constructor calls Assembly.GetExecutingAssembly() and stores the result in `thisLocation`. Later it reads `.FullName` from that variable and passes it to Infragistics.Themes.ThemeBase.BuildLocationString along with the resolved theme path. The comment above that call stresses that the location string comes from this assembly's full name, so the XAML must live in the same assembly. Calling the variable a "location" blurs the very difference the comment is pointing out: an assembly identity on one side, a location string built from it on the other. That is a plausible source of confusion, since `source` is the actual location.

I'm renaming it to `thisAssembly` and updating its one other use in the BuildLocationString call. It is a local variable, so nothing outside the constructor depends on it. The theme resolution, URI construction and merged dictionary stay exactly as they are. No test is needed beyond checking that the project still builds and the theme dictionary loads as before.